The string, vector, list, iterator and allocator types used throughout the dialog module have two-letter names such as bh, ne, ng, nl, mr, ob, oc and pc. Nothing in the name says what a pointer points to, so anyone reading a method signature, a layout comment or a test cast has to look the type up to learn whether it is a string, a vector of demands or an option-list iterator. I want these types to carry descriptive names everywhere they appear, with no change in behaviour, so the code and its tests can be read directly.

Right now the tests build records in raw byte buffers and cast them to these opaque types before calling into Module1. A string is std.bh*. The demand vector is std.ne* and the answer vector is std.ng*. The option list is std.nl*, with std.pc as the iterator that OptionListInsert fills in, std.mr as the position iterator whose _Ptr the tests set by hand, and std.ob* and std.oc* as the value arguments. Module1 uses the same names, along with nr, nt and oz for allocators, pe for the list container and nj for the FOMsg pointer vector. The layout comment even describes the option record as "oc (36, the option record of list<oc>)". It is unclear what any of these letters are meant to stand for, and that is the whole problem.

The fix is to rename each type once, where it is defined, and then update every reference. I considered adding per-file using aliases or explanatory comments, but the old names would then still sit in signatures, and different files could end up with different local spellings. A single rename gives the whole project one vocabulary. It also keeps every test cast lined up with the signature it feeds. The names should follow what each type does: NarrowString, DemandResultVector, DialogAnswerVector, OptionList, OptionListIterator, OptionListConstIterator, OptionListContainer, FOMsgVector, and DemandResultAllocator, DialogAnswerAllocator and OptionRecordAllocator for the allocators.

The two option-record types need the most care. There are two OptionListInsert overloads, and the test shows how they differ. After the call through the ob overload, the source string is read back as empty. After the call through the oc overload, the source keeps its text. So ob is the value being moved from and oc is the plain record, and I'll name them OptionRecordRvalue and OptionRecord. They have to stay two distinct types, or the overloads would collide and the move and copy paths could no longer be told apart. The iterator's _Ptr field keeps its name, since the tests read and assign it directly.

Several places must change together. The Module1 signatures need updating: OptionListInsert, dbg, dbh, dbi, dbn, DestroyDemandResults, DestroyDialogAnswers, DemandListReserve, AnswerListReserve, ConstructDialogAnswer, and the string helpers behind CopyStringRecord, DestroyDemandResult, DestroyNpcInfo and DestroyDialog. The layout comment should describe OptionRecord and the option list node instead of oc and list<oc>. The string tests and the dialog-record tests need their casts and locals updated. Because the names are types, any reference I miss fails to compile. That is the check I want, but I should also search for the old names in comments, where the compiler won't catch them.

This is purely a naming change, so no offset, size or control flow should move. The 204-byte DemandResult stride, the 40-byte answers, the 60-byte dialog, the 36-byte option record and the +4 string offset all stay exactly as they are.

For tests, I don't need new assertions. The existing ones already pin the behaviour that has to survive:

- three demands keep their contents after being appended;
- a push_back of an element from the list itself still works when the storage reallocates;
- an answer's copied demands own their storage;
- the copied string range is independent of its source;
- a moved option string is left empty while a copied one keeps its text;
- OptionListSize reports 3;
- the iterator walk and DeleteOption behave as before.

The one thing to confirm is that each test still calls the intended overload under the new names, especially the moved-versus-copied inserts.